When the service answers a claim status request with an empty reply, no reply file is written. The program then reads the status reply left over from an earlier request and reports it as current. An empty reply should count as a failed request, not as old data.

Right now the status request builds a clsGetStatus with the BAC code, writes the request file, and calls ClsCommunications.Communications. It then loads XmlFileNames.ReceivedStatus into the reply. A reply without payload probably succeeds at the transport level but writes no file. Any file left from an earlier call still passes LoadFile and is taken as the new answer. The fix I want is to delete the received file before sending. File.Delete does not throw when the file is missing, so the first run is fine. An empty reply then makes LoadFile fail, and received stays false. The standard-codes fetch has the same flaw and gets the same delete.

While I'm in this call, I'll replace the literal "filter" with StringConstants.XmlTags.FILTER. That constant probably holds the same text, which I still need to confirm. A test should point StarmsUrl at a local service that sends an empty FOWSResponse and check that the earlier reply is not read again.